When a yes/no dialog is already showing and something asks the same dialog to open a three-choice prompt, the second request takes over the open dialog. It swaps the buttons and replaces the callback, so the yes/no answer goes astray. The dialog should take one open at a time. A three-choice open arriving while another is showing should be ignored, and the first prompt's buttons and callback should stay.

Today Open3Selections deactivates m_buttonYes, m_buttonNo and m_buttonYesOnly right away and goes on to set up its own buttons and callback. It never checks whether the window is already in use. If OpenYesNo has just started, the later call wipes out its layout, and the caller waiting on the bool callback probably never hears back. WindowOpen seems to drop requests already; the comment I'm adding describes it as ignored while another open is under way. So the consistent fix is the same guard here: return early unless m_sequence is ESequence.Hide. Queuing the second open or letting it override would be a different contract, and callers don't expect either one. Any non-Hide state counts as busy, which covers an open that is mid-fade as well as a dialog that is fully shown.

The test signs in, waits for the dialog to close, then opens a yes/no and right after it a three-choice prompt. It taps Yes and waits for the dialog to close again. It should confirm that the yes/no callback got true and the three-choice callback stayed at NotSelect. It should also confirm that no exceptions were logged.